The bar and line charts fail on edge-case input. If no value is above zero, drawing never finishes. A single label, or no labels at all, should give a plain numbered x-axis, but that path does not work on the 3D axes. A single value produces bad label positions. Each of these cases should instead draw a normal chart. When nothing is above zero, the y-axis should show one step of 1. One label should give the same image as no labels. A chart with one value should draw correctly.

In these axes the constructor sets hasXSignings only when xSigning has more than one entry; otherwise the x-axis falls back to numbering 1..n over xValues. Nothing in the constructor prepares xValues for that numbered path, so it probably reaches the loop unset, and I will give it a length of yValues.Length there. The numbered labels are placed at i * rectWidth / (xValues.Length - 1). That divides by zero for a single value and does not line up with bars anyway. For this bar axis I will centre each number in its slot: the slot width is (int)(rectWidth / xValues.Length), and each number sits half a slot back from the end of its slot, less half the label width. This avoids the Math.Max(1, Length - 1) clamp that the flat axes use, because bars probably fill slots rather than sit on gridlines.

The hang comes from the step calculation. When the maximum is zero, val is 0, and the branch for val below 0.1 keeps scaling val up while it stays under 0.1. Zero never gets there, so the loop never ends. I will guard that branch with val > 0. Even with a sane step, Math.Ceiling(goodMax / goodStep) gives 0 steps for a zero maximum, which draws only one tick. So I will clamp numberOfSteps to at least 1.

The other axes need the same guards and the same xValues setup. The line drawing must skip DrawLines for fewer than two points. MultiLineChart's highest-array lookup must fall back to the first set instead of null. Tests should run the drawing on a task with a timeout so a regression fails rather than hangs. For values {0, -4}, they should assert GoodStep 1 and NumberOfSteps 1 on both axes. I still need to check that the fallthrough in measureStep really yields 1. The tests should also check that one label draws identically to no labels, and that single-value charts render at full size.